Two logging problems need fixing. A fractional retention such as half a day is cut down to whole days, so old-log cleanup keeps the wrong files and the value reads back wrong. And when a log file fills up within the same second it was created, logging keeps writing into that full file instead of moving on. Retention should honour fractional days, and a full file should always continue in a fresh one.

The NoDaysToKeep setter casts the value to int before multiplying by HOURS_PER_DAY, so 0.5 becomes 0 hours and DeleteOldFiles probably treats every file as too old. The getter divides the int NoHoursToKeep by HOURS_PER_DAY, which is probably integer division, so 12 hours reads back as 0 days. I'll multiply first and cast the product, and cast to double before dividing in the getter. Hours stay an int, so any part of an hour is truncated.

CreateFileName builds the name from the base directory, the base name, the assembly name and DateTime.Now formatted with DATE_FORMAT. The existing test has to sleep past a second before the next file, so the name probably changes only once per second. Within one second a rollover gets the same name back and keeps writing into the full file. Waiting for the clock is not an option, so I'll keep the timestamped name. While that file exists and is larger than MaxFileSize times BYTES_PER_KILOBYTE, I'll try the same name with " 2", " 3" and so on, each through a fresh FileInfo so its length is current. The test should drop the sleep and check that a full file still rolls over. It should also set NoDaysToKeep to 0.5, then check that a file 13 hours old is deleted and one 11 hours old is kept.